The build-and-upgrade code for map chips is cluttered with explicit int casts on values that become int anyway: chip model fields such as category, frame, maximum charge and upkeep, chip deck and grid coordinates, the charge and quality getters, and the item use counter. The casts make the arithmetic harder to read. They also suggest a narrowing or type change that is probably not happening, which hides the conversions that do matter, like the sbyte stores. Please clean these spots up so the code reads plainly, while every computed value, limit and stored result stays exactly as it is today.

In several places this code puts an explicit (int) in front of values read from a chip model or map chip. It does this when it picks a category index with AppData.ClampMin, when it sets buildFrame_ from frame_ times 100, and when it passes deck_, xi_ and yi_ to GetRouteMapDFS. It does the same when it reads GetCharge, chargeMax_ and GetQuality for the charge-gain and clamp logic, when it samples GetInitialCharge and GetInitialQuality around the extra charge and quality update, when it bumps itemUseNum_, and when it sums upkeep_ into value2_ and the ary1_ rows. Each cast widens a value into an int context. None of them narrows anything.

These fields are probably small integral types such as sbyte, byte or short. The sbyte casts on writes back to extraCharge_, extraQuality_ and itemUseNum_ point that way. If so, C# already promotes them to int in arithmetic, in method arguments typed int, and in assignments to int locals. The casts are noise. Worse, a reader has to stop and ask whether one of them truncates a float or a long. Before I drop them I still need to check the declarations of these fields and the return types of GetCharge, GetQuality, GetInitialCharge and GetInitialQuality. If any of them is long, float or double, removing its cast would either fail to compile or change behaviour, and that cast has to stay.

I am not adding a helper or changing field types, though that is the other cleanup the code suggests. Widening category_ or chargeMax_ to int would ripple into how the data is stored and loaded, and the sbyte writes would still need their casts. Implicit promotion does exactly what the explicit casts do now, so removing the casts is the smallest change that keeps every result bit-for-bit the same.

Some edge cases need care. frame_ * 100 is computed in int after promotion, so dropping the cast cannot introduce overflow that was not there before. itemUseNum_[id] + 1 also promotes to int before ClampMax caps it at 99, and the outer (sbyte) cast on the result stays, so the stored counter behaves as before. The sbyte casts on list1_[0] and list1_[1] when they are added to extraCharge_ and extraQuality_ are real narrowing conversions and stay untouched. GetRouteMapDFS must have int parameters, or overloads that do not change under the new argument types. I need to confirm that no overload taking sbyte or short would now be chosen instead. GetLowestMapChip already takes targetChip.deck_, xi_ and yi_ without casts, which suggests int parameters accept them directly.

Nothing outside these expressions should need to change. The ClampMin and ClampMax calls keep their int signatures. The categoryModels index, the list3_ before-and-after differences and the value2_ totals all keep int arithmetic.

For verification, the project must compile cleanly. If any getter or field returns something other than a small integer type, compilation is where that shows. Behaviourally, a test should pin down the charge-gain computation. The comment's example of charge 80, maximum 100 and a gain of 40 should give 24. The test should also cover the clamping of list1_ against the current charge and quality, and check that the shown gains equal the differences of the sampled bonus totals. Other checks worth having are buildFrame_ equal to frame_ times 100, upkeep sums that match the per-model products, and an item use counter that stops at 99.